"Новый" (start a new project) currently leaves the previous project's geology, meaning soil sets and boreholes, and its plan tables on screen and in memory, while marks are cleared. A new project should start empty, the same as opening a project that has none of that data, so stale data cannot leak into the next project.

The reset routine for a new project already blanks the mark names and values in a loop, zeroes kk and _selectedIndex, and sets _scrollIndex to 1. It never touches the borehole arrays lskv and nskv, and it never touches the flex grids that show geology and plan data: the detail, borehole and summary grids on skvaj, sh_bt.MS1, AxesForm.MS1, WellsForm.WellGrid, sh_f.FoundationGrid and sh_obj.ObjectsGrid. So after "Новый" those still hold the old project's data. I want the same empty state that opening a project without that data leaves. For each row of skvaj.BoreholeGrid below the header, I zero columns 1 to 61 of lskv and 1 to 151 of nskv. I loop up to BoreholeGrid.Rows - 1, so I must do this before the grids shrink.

To empty a grid, setting Rows to 1 and then back to 2 drops every data row and leaves one fresh blank row under the header. Clearing cells one by one would need a width for each grid, so I prefer this. The headers remain, since only rows go. I should check that none of these grids needs more than one fixed row. The test should call StartAnew and then assert that kk is 0, that every grid has 2 rows, and that every cell after the header row is empty, before it opens the saved file again.